The black-list mobile handler is hard to read and carries small leftovers. Names are misleading: the paging values are called refid and num, a StreamReader is called fileStream, the split phone numbers are called nums, and the save method is spelled SaveMobileSegMent. Strings get a needless ToString(), and a discarded TrimEnd sits on an unused empty string after the global import. I want the handler tidied so names say what values are and dead statements are gone. Behaviour must not change: the same actions, parameters, responses and import results. The front-end action name "saveMobileSegMent" must keep working.

The handler switches on an action string and sends each request to a private method. Several of those methods have grown names that mislead. The method that loads black-list pools reads "pageIndex" and "pageSize" from the context but stores them in locals named refid and num, then passes them to GwBlackPoolDao.LoadInfoList. In ProcessStream and the global import path, a StreamReader is named fileStream, and the array from splitting a line or the whole file is named nums, when it holds candidate mobile numbers. Anyone reading these has to trace each value back to see what it is.

There is also dead or redundant code. responseHtml is already a string, yet it gets .ToString() before going into the Tuple and the anonymous html object. At the end of the global import, a local result is set to string.Empty and then result.TrimEnd(',') is called. Strings are immutable and the return value is dropped, and result is never used, so both statements do nothing and only make a reader wonder what was meant. I'll delete them. The JsonPageResult with status and html stays exactly as it is.

For renames I'll choose names that follow the request parameters or the content: pageIndex and pageSize, reader for the StreamReader, mobiles for the split arrays. The loop variable n and the trimStr handling stay untouched, and so do the regexes and separator sets. The line-based path still splits on the full-width '；' and '，', and the whole-file path does not. That difference is outside this cleanup, and I'm leaving it alone. The method SaveMobileSegMent becomes SaveMobileSegment. The case label "saveMobileSegMent" in the switch has to keep its odd casing, because it is the action name the page sends. Renaming it would break the front end for nothing, so only the method it dispatches to changes.

One edit needs more care than a rename. Both import paths call _GwBlackPoolDao.GetBlackPoolMobile(Convert.ToInt32(blackpool.ToString())). I want to drop the inner ToString(). If blackpool is a string, as it probably is, this is purely cosmetic. If it is some other type, Convert.ToInt32 takes a different overload, so I need to check the declaration first. Null is the edge case. blackpool.ToString() would throw on null, while Convert.ToInt32 on a null string returns 0. In the import path visible here, a guard before the call throws "请选择黑名单池！", which probably blocks empty input. I still need to confirm that both paths check blackpool before this line, so a missing pool can't turn into a lookup of pool 0.

The same kind of tidy-up is going on in sibling handlers. GwSpHandler renames its dao and StringBuilder, GwOpHandler renames its dao, filter and JToken locals and compares against opSetEnum.disable, and GwStrategyTestHandler renames its split array. I'm not touching those here; this handler only needs to be consistent with itself. Other callers use only the action string, never the private method name, so nothing outside this class has to change.

To verify, a test should send "saveMobileSegMent" and check it still reaches the save logic. The pool list should be checked with explicit and default page parameters, 1 and 20, to confirm the same paging and the same (html, count) tuple. Both imports should be run on a file with valid, duplicate and malformed numbers, and the count, the rows in the data table and the error text must match what they produce today.